Buying in town is broken. Spending coins adds them to the balance instead of taking them away, and a purchase goes through even when the player has too few coins. Separately, the tutorial-pass analytics event never fires on a first clear of level 1. Purchases should cost coins and fail when the player can't afford them, and the tutorial event should fire once.

TryRemoveCoins calls CheckAndGenerateSingleton and then adds val to playerMetaData.coins and returns true unconditionally, so every purchase increases the balance and always succeeds. I'll make it return false without touching coins when coins is less than val, and otherwise subtract val and return true. Spending exactly the whole balance is allowed and leaves zero. Callers such as the skill window probably already branch on the bool, but that still needs a look. A test should pin down both cases: an affordable price reduces coins by exactly val, and an unaffordable one leaves coins unchanged and returns false.

In UpdateFirebase, PassTutorial only fires when the "PassTutorialFirebase" key already exists. That is inverted: the intent is to report the first pass, so the check should require the key to be absent. Whether that key is set after firing is something I need to check. If it isn't, the event will repeat on every level-1 finish.